When a move shakes the grid, the shake moves the whole camera. That jolts everything in view, and it fights with the heroines' own camera shakes. Only the board should tremble: the grid and the seeds lying on it should move together, by a visible amount in canvas pixels, while the camera and the rest of the screen stay still. At rest, the grid must stay exactly where it sits now.

Separately, the tutorial trigger on the heroine's animator should send her back to idle. It should not go on to another tutorial state.

Today the level builder points `gridShake._Cam` at `cam.transform` with a magnitude of 0.04, which is a world-space offset of the camera. The heroines' shakes move that same camera, so the two effects overlap. The grid holder itself sits at a local position of (0, -330, 0) under the XManager transform. The seed holder "Xholder" hangs directly off the XManager, not off the grid. Moving only the grid holder would therefore leave the seeds behind.

I want the shake target to be `gridHolder`. To make the seeds travel with the board, I'll parent "Xholder" under `gridHolder` as well. Because the target is now a UI transform, the magnitude has to be in canvas pixels rather than world units. 0.04 pixels would be invisible, so I'll use 8 and keep the duration at 0.3 and the speed at 12.

The -330 offset moves from the holder down to the `GridLayoutGroup` "Grid" itself. The holder then rests at its parent's origin. That way, whatever rest position the shake works around, it is a clean zero rather than a baked-in offset. The cells also keep the same world position as before, since the offset has only moved one level down. The seed holder keeps its origin too, because its new parent sits where the XManager's origin is. I could have shaken the grid object alone, but then the seeds would float off the cells during a shake. Adding a second shake for the seed holder would be clumsier than sharing one parent.

On the heroine's animator, `TutorialTrigger` currently leads to "TutorialNext". I'll route it to "Idle" instead, next to the existing `tutExit` → Idle transition. I should probably check that nothing else expects the TutorialNext state to be entered from that trigger. Unrelated to the shake, `BuildScore` and `BuildFlowerStars` both take a `seedSprites` array that they don't appear to use, so I'll drop that parameter from both and from their calls.

A test should pin down several things. Triggering the grid shake should move the "XGridHolder" transform and leave the camera's position alone. The holder should be back at its start once the 0.3 seconds have passed. A seed under "Xholder" should move by the same offset as the grid during the shake. The grid's resting position should still be -330 below the XManager. It's also worth checking that a heroine's camera shake running at the same time no longer changes the grid's displacement.